When a second device is loaded, or the same one is reloaded, the setup view keeps the state left over from the previous device. Controls that were hidden or locked for the last unit stay hidden or locked, even if the new unit supports them. Each reload should first bring the controls back to a neutral state and then apply only the current device's limits.

The load routine already clears saveSetupDataCheckBox.IsChecked before branching on the device's limits. It does this so the box reads unchecked when the branch hides it. After that, the limit checks only ever move controls one way. A 255/255 pair sets IsVisible false, and equal limits set IsEnabled false. Nothing later turns them back on. So a control hidden for device A stays hidden for device B. This covers saveSetupDataCheckBox, tuningModeComboBox, dualMapSelectionComboBox, vTecTPSNumericUpDown, outputSelectedComboBox, and the auxiliary pulse and auxiliary 1 and 2 steppers.

I'll set IsVisible and IsEnabled to true on each of these right after the IsChecked reset and before any limit check. The checks can then hide or lock controls from a clean baseline. The alternative is adding else-branches that restore the state inside each check, which spreads the fix thinly and is easy to miss for new fields. The feature views need the same reset treatment. A test should load a device that marks a setting unsupported, then load one that supports it, and assert the control is visible and enabled.